The best-pose rect parsing writes its result into holisticFaceWeightHeightArray, a field that belongs to holistic face detection. The face-rect parsing, meanwhile, stores its rect in a separate holisticFaceArray. The pose and face results can therefore overwrite each other or look inconsistent. Each detection path should keep its parsed rect in a field that belongs to it, so that best-pose and holistic-face dimensions stay independent.

Right now, when the best-pose result's "rect" is parsed, Rect.fromRectJavaObject(poserect) is assigned to holisticFaceWeightHeightArray. Only its width and height then go into bestWeightHeightRect. A comment even rationalizes the sharing by claiming nothing else reads that field. Further down, the face-info path parses faceRect into holisticFaceArray and builds holisticFaceWeightHeightData from it. So the field named for holistic face dimensions is actually holding pose data, and the face path uses a different field. That mismatch is what I want to remove.

I'll give the pose path its own field, bestPoseWeightHeightArray, and derive bestWeightHeightRect from it. The face path will store into holisticFaceWeightHeightArray, which fits its name, and derive holisticFaceWeightHeightData from that. The misleading comment goes. Parsing, Dispose calls and the else branches stay as they are.

bestPoseWeightHeightArray has to be declared as a field, and I need to check what other code in this class reads holisticFaceArray or holisticFaceWeightHeightArray. Any code that relied on either holding the old content has to be updated.

A test should parse a pose rect and then a face rect of different sizes. It should check that bestWeightHeightRect and holisticFaceWeightHeightData each reflect their own source.